The generated dungeon levels only ever spawn a short hand-picked cast: rats, the first zone's caster and traps in zone one, and three undead per zone after that. The fifth zone borrows the fourth's undead. The bestiary has only fourteen cards, so most of the game's monsters never show up and can't be unlocked. Generated levels should be populated the way the game itself does it, with a monster suited to the level's depth. The bestiary should hold every card in the game's own order, so each found monster unlocks its proper card with its own name and text.

Today the level setup fills each EnemyGenerator from Monsters(zone), a dictionary I keep by hand. Zone one gets Zone1-Rat at 60, Zone1-Magic1 at 25 and Zone1-Trap at 15. Every later zone gets its Undead1–3 at 40/30/15, plus Magic1 and the trap. The undead are clamped with Math.Min(zone, 4), so the fifth zone reuses the fourth's. Whole families (Feral, Element, Drain, Poison) never spawn, and neither do the ranks two and three of Magic or any zone-five demon. The list also ignores depth within a zone.

The game already has the right mechanism. The "Items/A_Mob Random" prefab is a placeholder whose RandomizeMonster chooses a monster for the current depth. Rather than extend my dictionary into a large table of families, ranks and zones that I would have to keep in sync with the game's own rules, I'll make the enemy list a single entry pointing at that placeholder, weight 95. Monsters(zone) then goes away. This also fixes the fifth zone for free, since the placeholder knows about the demons.

Traps don't come from the placeholder, so I still need them. In the level builder that calls Common(level, 40, 30, Zone(id)), I'll append Zone1-Trap at weight 5 to the enemy list right after Common sets it up, because the trapped rooms draw their traps from that list. The weights are relative, so 95 and 5 give roughly the old trap share of the later zones. Whether other builders that go through Common also want traps still needs a look.

The bestiary is the other half. Cards is indexed by Actor.ID minus one, because Main.MobsID[ID-1] unlocks a card. A short list therefore maps most IDs to nothing or to the wrong card. I'll rewrite it in Main.InfoBeast's order. First comes the rat. Then each of zones one to four gets its six families at ranks 1–3, its Mimic and its Cube, and a slot for the named dragon, which has no monster. Last come the fifth zone's FeralDemon and PoisonDemon, a cube slot with no monster, and LordDemon. Slots without a monster are null. That makes 21 entries per zone after the rat.

Two consequences follow in the card builder. Today it picks the parent dungeon from the zone digit in the name, Cards[i][4] - '1', which fails on null. I'll compute the parent from the index instead: Math.Max(0, i - 1) / 21. The rat goes in the first dungeon, each block of 21 falls into its zone, and the last four land at index 4. I must check that dungeons has five entries. Null cards still get their child object, so the numbering "Card" + (i + 1) stays aligned, but they get no Bestiary component. I also need every named prefab under Actors/ and every sprite to exist. The InfoBeast order needs a second look, because an off-by-one shifts every later card.

Tests should pin several things. On the second level, every non-trap monster should match a first-zone family at rank one. Killing one should grant its experience and unlock the card that shows its own name and text. The test routes for zones 2–5 should now find "ZoneN-" monsters, with zone five holding its own rather than the fourth's. The existing monster-turn test spawns Zone1-Magic1 directly, so its log text must use that monster's in-game name, Shocker Gecko, instead of "Cultist".